Every time a grid status cell is formatted, it builds a new disabled-LED bitmap, even when a real status image is about to be returned. Rendering in inventory grids does needless allocation work. The disabled image should appear only when no status image applies.

Right now GetFormattedValue sets bm to Resources.ICO_PE_LEDdisabled.ToBitmap() before it looks at the value. When the value parses to a SoftPartStatus that has an entry in s_StatusImages, bm gets replaced and the new bitmap is just thrown away. The same pattern sits in a sibling cell's GetFormattedValue, which starts image with the disabled bitmap. Cell formatting runs often during painting, so each call makes an icon-to-bitmap conversion that is usually wasted.

My plan is to start with null and return bm ?? Resources.ICO_PE_LEDdisabled.ToBitmap() at the end. That covers null, DBNull, unparsable text, a swallowed exception and a status missing from the dictionary. Caching the disabled bitmap as a static is another option, but it would change whether callers get a shared instance, and I'd need to check how cell values are disposed before doing that. I'll apply the same fix to the sibling cell. A test should check that a known status returns the dictionary image and that each fallback case still returns a non-null disabled image.